Several query commands sometimes give the client no reply at all. When the version string, a stored key value or a file's contents is empty, or when the trace catalog or the logo list has no entries, nothing comes back and the client waits until it times out. The trace-data query also sends a multi-line CSV text, and its line breaks cut the reply short at the first newline. Every such query should answer with exactly one line: an empty result as "", and trace data in a form that holds no line breaks.

Today each of these queries passes its result straight to ScpiListener.Entity.WriteToOutBuffer. The version query writes the version string, the key query writes the stored value, the file query writes the file as Base64, and the trace catalog and logo list each build a comma-joined list of quoted names. The problem is an empty or null result. An empty catalog or an empty logo folder joins to an empty string. The out buffer probably sends a response only when it is given text, and this still needs a look in the listener. If so, the client gets nothing and hangs until its timeout instead of reading an empty answer.

The trace-data query has a second problem. It reads the whole CSV with a StreamReader and writes it after TrimEnd of '\r' and '\n'. That removes only the trailing line breaks. The breaks between rows are still there, and a line-terminated SCPI reply ends at the first one. The client reads the first row as the full answer, and the remaining rows stay queued and corrupt the next query. I will send the trace file's raw bytes as Base64, the same way the file query already returns file contents. That avoids inventing an escaping scheme, and the client gets the file exactly as it is stored, line endings included. I will keep the FileStream with FileShare.ReadWrite so a trace that is still being written can be read. I will copy it into a MemoryStream and encode the array.

I do not want to patch each call site with its own emptiness check. Instead I will add one private helper that writes the text, or the literal "" when it is null or empty, and a second helper that quotes and joins names and then goes through the first one. The catalog and the logo query both build the same quoted list, so they can share the second helper and pass it bare file names. The version, key-value, file and trace-data replies all go through the first helper. The doc comment on QueryTraceData has to change to say the reply is Base64.

Edge cases: an empty trace file or an empty regular file encodes to an empty Base64 string, so it now goes out as "". A client decoding it has to treat "" as zero bytes. A null version or key value is covered by string.IsNullOrEmpty. Changing trace data from plain CSV to Base64 breaks any client or document that reads that reply as text, so client tooling probably has to decode it now. That work falls outside this file.

Tests should cover these cases. An empty logo folder, a missing logo folder and an empty trace directory should each answer with "". A populated catalog should give "a","b". An empty stored key value should give "". A multi-row trace file queried by index 1 and by -1 should come back as one line that decodes to exactly the file's bytes. A query sent after it should get its own correct answer.